The user32 and dwmapi P/Invoke declarations are copied into several partial files of OverlayForm and MainForm. Each copy uses different parameter types and names (IntPtr in some, nint in others), and the sets of functions differ. There should be one consistent set of Win32 interop signatures, so the forms stop carrying their own copies that can drift apart.

Right now this OverlayForm partial declares nine user32 externs inline: GetWindowDisplayAffinity, GetClientRect, ClientToScreen, SetWindowDisplayAffinity, GetAsyncKeyState, GetWindowThreadProcessId, ShowWindow, GetWindowRect and SetWindowPos. Other OverlayForm partials declare overlapping sets with nint or IntPtr handles. One of them redeclares only six of the functions. Declaring the same private static extern member in two parts of one partial class does not compile, so these parts are probably split between separate build variants. Either way the duplication is fragile. MainForm has the same pattern for SendMessage, ReleaseCapture, the window-long pointer calls, SetLayeredWindowAttributes, the foreground and active window calls and DwmSetWindowAttribute. I'm deleting the inline declarations from every form partial and moving them to one shared place rather than picking one partial to keep them in.

The call sites stay as they are. They use bare names like SetWindowPos, so the shared declarations have to stay in scope under those names, probably through a shared partial or a static using, which still needs a look. The IntPtr and nint forms are the same type, so signatures match either way. The build is the real test. Beyond that, I should check that overlay positioning, display affinity and the MainForm layered and drag behaviour still work.